The statistics logging interval is fixed at 15 minutes and cannot be changed from outside the class. Hosts and tests need to set a different interval, for example a shorter one to check the logging without waiting a quarter hour.

Today `_logStatisticsPeriod` is a readonly field initialised to 15 minutes, next to `_stillWorkingPeriod`, and `_logStatisticsTimer` is presumably armed with it. Nothing outside the class can change it. I will drop the readonly modifier and add a public setter. I will not make the value a constructor argument, because that would touch every place the class is built. I could also re-arm the timer inside the setter. I am choosing not to: the new value is read only when the statistics timer is next armed, and I say so in the doc comment. The catch is that a timer already running keeps its old period until it is re-armed. I still need to check where the timer is started.

I will leave `_stillWorkingPeriod` readonly. The class has `_syncObj`, but the setter writes the field without locking. That is probably fine because a TimeSpan write is a single assignment. I will not add any check on the value, so zero or negative periods pass through unchanged. A test should set a short period before the timer is armed and confirm that the statistics log entry appears on that period.